Under an open transaction, the generated wrappers hand the owning wrapper to the transaction only after upcasting it to System.IDisposable. The wrapper should reach the transaction as its own type, with the cast gone, in every generated class. Ownership must not change: the transaction keeps the owning wrapper and the caller gets a non-owning one.

In the cast and createObject paths of AECImpMassElemGable, when temp is non-null the code builds an owning wrapper with odrxCreateObjectInternal(__ret, true) and registers it through temp.AddObject. The argument is first cast to global::System.IDisposable, even though the wrapper is already typed by the inner cast to AECImpMassElemGable. Then __result is replaced with a non-owning wrapper over the same pointer. The same IDisposable cast appears in AECImpMassElemIsoc, AECSDbDispPropsMemberProjected, AECSDbDispPropsMemberPlanSketch and AECSDbDispRepMember. In those classes it wraps both odrxCreateObjectInternalUniversal and odrxCreateObjectInternal results, including the component getters that return AECDispCompEnt. The cast is probably redundant, or it steers the call to the IDisposable form of AddObject when a better-typed form may exist. I still need to check AddObject's signature to confirm the wrapper types convert to whatever it accepts.

I drop only the outer cast. The assignment, the owning flag and the second non-owning wrapper stay exactly as they are, so the ownership split is untouched. I apply this at every call site, since the pattern repeats across many generated classes. A test should check three things. Under a transaction, disposing the returned wrapper leaves the native object alive until the transaction ends. Without a transaction, the returned wrapper owns the object. Every affected class still compiles.